Several test classes each carry their own private way of pulling the text of each `screen` command out of the host's output. In the lazy-items tests it is a regex that also strips carriage returns. The overlay tests use a regex without the leading "> " on the start marker, and the scene browser tests split the string. These copies have already drifted apart, so a change to the host's screen markers could break one test class and not the others. I want every test to read screens the same way from one place, with the assertions unchanged.

In this file, `Screen(output, n)` runs a regex from "> --- screen ---\n" to "> --- end ---" and returns the n-th capture with every "\r" removed. Each call rescans the output from the start. The overlay tests have a near copy whose start pattern lacks the "> " prefix and which does no "\r" stripping. The scene browser tests cut the output on the marker strings by hand. Three versions of one rule is the problem. The markers are a contract with the host program, so they belong next to the code that runs the host, which is `VamFolder`.

I'll add a static `VamFolder.Screens(output)` that returns every screen block in order, using the full "> --- screen ---\n ... > --- end ---" pattern. I'm returning a list rather than keeping the index-taking form so a test with several screens scans the output once and then indexes it. In the pagination test I'll store the list in a local and read `screens[0]` to `screens[2]`. The single-screen test can index the call directly. This file then no longer needs its own helper. While I'm in `VamFolder`, `Run` can own the `HostSession` call directly instead of going through the separate `HostRun` class. Anything else that calls `HostRun.Run` still needs checking and moving over.

The edge case is the "\r" stripping, which the shared helper won't do. The start pattern already requires "\n" right after the marker, so output with "\r\n" line ends would not have matched even before. The stripping could only have mattered for "\r" inside a block, and the host's output probably uses plain "\n". I'll still check that before dropping it. The existing assertions are what should pin this down: the exact "\n"-joined strings such as "Show: Active\nboots\n..." and "<\n1\n>\nBoots\nAlice...". They must keep passing with the shared helper, and the overlay test that expects an empty screen must still get an empty string.